The shared report base class that derived reports build their tables with is hard to work with. Its using list has piled up directives for namespaces it no longer needs, and some of them likely make short names like HorizontalAlignment, Thickness and ReportGenerator ambiguous. Its row helpers also force every caller to spell out every argument, even when there is no tolerance, no magnitude or no comments to show. Derived reports should be able to call the common helpers with only the values that matter, and the class should resolve its types without ambiguity.

This is the abstract class that binds report content to table rows. It calls ReportGenerator.TableReportProvider for AddRow, SetCellFont, SetCellBorders and SetCellBkgndColor. Its helpers are FinalizeAndAddTable, AddLong, AddLength, AddAngle, AddNVector and AddLengthVector, and today every parameter of each one is required except AddLength's onlyShowIfOutOfTolerance, which already defaults to false. A caller that has no tolerance has to pass null or 0 explicitly. A caller that wants the usual table finish has to pass true, true to FinalizeAndAddTable. The other report files are being simplified as well, so call sites probably want the shorter forms.

The using list is the second problem. It imports a lot of BusinessLogic, WpfCore and asset namespaces: Files, Markers, SensorModel, Calibration, ImportExportVMs, Sensors, SensorViewSettings, WindowsManaging, the SummaryView and Spyglass namespaces, Edit and RichText, and Core.Logging.Antecedents. As far as I can tell, nothing in the class uses them. Wide imports like these are the usual way names such as HorizontalAlignment, VerticalAlignment or Thickness become ambiguous with System.Windows. ReportGenerator has the same risk. It is both the name of the imported namespace UI.Reporting.Wpf.ReportGenerator and the class inside it, and that is awkward to resolve from inside UI.Reporting.Wpf.Reports.

I will remove the dead directives and put four aliases inside the namespace block. They point HorizontalAlignment, VerticalAlignment and Thickness at System.Windows, and ReportGenerator at UI.Reporting.Wpf.ReportGenerator.ReportGenerator. Aliases declared inside the namespace win over the outer usings, so each name is settled once for the whole file. The alternative is to fully qualify every use, which spreads the fix across the file. I still need to check that the alias does not change what the expression ReportGenerator.TableReportProvider binds to. If the class has a member named ReportGenerator, member lookup should still take precedence in expressions.

For the helpers I will give parameters default values rather than add overloads, so each helper keeps a single body. FinalizeAndAddTable defaults both includeComments and includeReportingFrame to true. AddLong defaults tolerance to 0. AddLength and AddAngle default their tolerance to null. AddNVector defaults showMagnitude to false and isOutsideTolerance to null. AddLengthVector only gets a default for isOutsideTolerance and keeps showMagnitude required. I am not making the two vector helpers match here. AddLengthVector's call sites probably always say whether they want a magnitude, and I would rather not change behaviour by accident.

The risky edge is null. With defaults in place, calls that leave the tolerance out will pass null or 0 into the bodies. I need to confirm that AddLength and AddAngle skip the tolerance columns and the in/out-of-tolerance background colour when the tolerance is null, rather than dereferencing it. AddDisplayVectorValue calls isOutsideToleranceCheck before colouring column 4. I have to verify that this call is guarded when the delegate is null, because both vector helpers now pass null through it by default. I also need to check how AddLong uses tolerance, and whether 0 really means "no tolerance" or means a zero-width band.

Other report files change alongside this one. They drop their own dead usings and switch an SPC table to a different column format. One of them changes how it reads report options, and those changes must still compile against this base. Tests should pin down several things. FinalizeAndAddTable() must behave exactly like FinalizeAndAddTable(true, true). AddLength and AddAngle without a tolerance must add a row with no out-of-tolerance colouring and must not throw. AddNVector without the optional arguments must show no magnitude and apply no tolerance colour. Existing calls that pass every argument must produce the same table as they do today.